Clearing the instrument's report data breaks two reports. After the clear, asking for the XY position or AD-converter report throws a NullReferenceException until new data arrives. The dictionary-backed reports simply come back empty. Cleared reports should behave the same way and show zeros instead of failing. While in this area, the tests should also cover an error reply to the REP handshake command and a "PAR 5 2 15" response.

The report store starts `_positioningOffsets` and `_adConverterInfo` as empty `PositioningOffsets` and `ADConverterInfo` instances, so reports work before any data arrives. `ClearXYPositionInfo` and `ClearADConverterInfo`, however, set those fields to null. The report builder reads `XYPositionInfo.HeadStep` and `ADConverterInfo.Offset` without a null check, and the comments admit that it throws after a clear. I could guard the report code against null, but that would leave other readers of the properties exposed. Making the clears mirror the constructor, putting back fresh empty instances, keeps one invariant: the fields are never null. It also matches how the dictionary clears behave. The doc comments and the stale "throws NullReferenceException" notes in the report code need rewriting to match.

The existing reports test should call `ClearAllReportData` after fetching reports. It should then assert that the XYPositionInfo "X - Calibrated Step Offset:" entry and the ADconverterInfo "Noise Level:" entry read "0", not that they throw. That the clear-all path reaches both clear methods is probably true but still worth confirming. I will also turn the handshake error test into a theory over EAK and REP, so an error reply to either command has to reach the event. The description test should assert that `ParseResponse("PAR 5 2 15")` yields no data.